The button that truncates all Issues is misspelled as "Trunctate" in the field name and its click handler, while its sibling for responses is spelled correctly. The misspelling makes the code hard to search and easy to mistype. It should be spelled "Truncate" everywhere. The button's caption, its place in the database options tab and its confirm-before-delete behaviour must stay exactly as they are.

Right now the window declares btnTrunctateIssues with the content "Truncate Issues". It wires its Click event to btnTrunctateIssues_Click and passes the button into CreateTabContent for tbDatabaseOptions, next to btnTruncateResponses. The handler lives in another file and asks the user to confirm with a Yes/No MessageBox before anything is truncated. The only fault is the extra "t" in both identifiers. Users see the caption, which is already right, so this is a code-quality fix and not a behaviour change. Anyone searching for "Truncate" misses this button and handler, and the two truncate buttons read inconsistently.

I'll rename the field to btnTruncateIssues and the handler to btnTruncateIssues_Click, then update the event subscription and the CreateTabContent argument. Field and handler can be renamed independently; the subscription just has to use each one's current name, or it won't compile. Since it's a partial class spread across files, I still need to search the whole project for any other reference to the old names, such as XAML markup, other partial files, or reflection-style lookups by name. A build that succeeds is the main check. A useful UI or smoke test would confirm that clicking the Truncate Issues button still shows the confirmation prompt and that declining leaves the data untouched.